The service-matrix plugin's contact watcher is hard to read. The field named currentUser holds the logged-on user's own contact only at logon and on the first contact switch; after that it holds whatever contact is current. Handlers and helpers also take parameters named o, x and ee, which tell a reader nothing. The names should say what each value actually is, matching the naming cleanup under way in the other plugins. Nothing the plugin does may change: the same contact is watched, the same field edits trigger the rebuild, and the same commands run.

Today the class stores a Contact in a field called currentUser. At logon it is set to ActApp.ActFramework.CurrentUser.Contact, and OnFieldChanged is subscribed to that contact's FieldChanged event. In OnCurrentContactChanged the handler is detached from the stored contact. The field is then set to ActApp.ApplicationState.CurrentContact. On the first call only, guarded by contactInitialized, it is overwritten with the logged-on user's contact again. If the result is null the method returns and nothing is watched. Otherwise the handler is removed and re-added on that contact. So after the first switch the field holds an arbitrary contact, and the name currentUser is wrong. That misleads anyone reading the check in OnFieldChanged, which tests this field before it compares the changed field name against cfdServiceName.

The right name describes the field's role: it is the contact whose field changes the plugin is listening to. I'll call it watchedContact. A name like currentContact would repeat the same mistake in the other direction, because on the first switch the field deliberately holds the user's own contact rather than the current one. The existing comments already speak of what is "watched", so the new name matches them.

The parameter names follow from what each value is. OnSynchServices receives a command string, so it becomes command, the same name the address plugin now uses for its command handlers. OnCurrentContactChanged is a standard EventHandler, so sender and e fit. OnFieldChanged receives the "table.column" string, so fieldName describes it and makes the lowercase comparison read clearly. getFieldValue's ee becomes entity. I'll also drop the redundant double parentheses around its null check, which changes nothing.

This is a pure rename, so the main risk is missing a use. The field is probably referenced further down in OnFieldChanged, in the code that reads the service name and restores the old value. Every occurrence in the class needs the new name, and compiling the project will catch any I miss. Renaming parameters does not affect how handlers bind to their delegate types. The -= then += pattern still matches on target and method, so the guard against double subscription keeps working. I'll keep the contactInitialized logic, the null early return and the restore-suppression flag exactly as they are.

Other plugins are getting the same treatment: loop variables and o parameters in the address and quick-notes code, and the en helper in the config page. Those are separate files, and nothing there depends on names in this class. I'll still search the project for any reflection or string lookups of currentUser before finishing, though I don't expect any.

Tests should show that behaviour is unchanged. At logon, an edit to the logged-on user's service name field should trigger the rebuild. After the first contact switch, the user's own contact should still be watched. After a second switch, the newly current contact should be watched and the previous one should not be. When there is no current contact, no edit should trigger anything until the next switch. Editing some other field should never trigger a rebuild, and the synch command should still open the progress window.